The property-mapping caches (the secondary validation properties and the property name map) briefly publish a null entry for a UI type before its finished map. A reader on another thread can hit that null. Every cached entry should hold a usable map from the moment it appears.

For both caches, the build step currently calls TryAdd with null for the UI type, then assigns the finished mapping through the indexer. That leaves a window where a concurrent lookup finds the key but gets null. The comment says readers check for null, but that relies on every caller remembering to. A caller that skips the check could throw or treat the type as unmapped. These are probably concurrent dictionaries.

The simplest fix is to pass the finished mapping to TryAdd in place of null. I keep the indexer assignment after it, so the stated behaviour stays: a concurrent build for the same type is replaced by this one, and a map is still published when another thread added first. I don't switch to GetOrAdd, because it would keep the first writer's map and change that behaviour. The ContainsKey guard on _propertyNameMap can stay. Readers' null checks can probably stay too, but I should check whether any code reads null as "build in progress". A race is hard to test. A test should at least confirm that a lookup after a build returns a non-null map.